On a P3 radiation sensor set up as a belt scale, starting the dynamic calibration from the calibration table with the device connected does not show the count rate the device is measuring. The calibration needs that live value, as the ProTrac's already does.

This control-level table maps job names to CommJob.JobTypes. "GetCounts" maps to dataCollect and "GetCountRateP3" maps to dataCollectP3. Nothing maps a P3 job name to dynamicValues, though. The P3 dynamic calibration page probably asks for its live counts under a name like "GetCountsDynamicP3", so the lookup finds nothing and no dynamic-values job runs. I could point the page at "GetCountRateP3" instead. But that path collects the VVO3 count rate, which the null rate calibration uses. The dynamic calibration wants the continuously updated dynamic values, so I add a separate entry, "GetCountsDynamicP3", mapped to dynamicValues.

Mapping the job is not enough on its own. The dynamic-values handler only reads the DynVal named "CountRate", which is the ProTrac's name. A P3 Trac reports "SigProc_CountrateFiltered_Value", so the handler must pick that name when proTrac is null. The test should start the dynamic calibration from the linearisation table on a P3 belt-scale device whose count rate is 345.6. It should wait for the counts box to read "345" and check that no "?" texts remain.